The game scene that the tests boot is missing pieces the real scene has, so whole areas cannot be exercised. The HUD has no next-prize button to open the change-prize dialog, and that dialog does not know its "not enough currency" object. The fairy's "watch a video for a bonus" dialog and its watch button are absent. The shop's product cells carry no prices, so sale prices and purchase analytics come out wrong. The scene needs all of these, wired as in the real game, so that tests for ads, the shop and the upcoming prize can run as a player would.

The scene builder already makes the HUD references object, the change-upcoming-prize dialog with its cuUpcomingPrize component, and the shop and coin-lab kits. But cuUpcomingPrize only gets its cHudNotEnoughCurrencyDialog component. Its notEnoughDlg GameObject field stays unset, though the dialog probably toggles that object when the player is short of currency. Nothing in the HUD opens the dialog, so a test has to call Show by hand. There is no fairy ads confirmation dialog at all. The shop cells get wired, but each pShopTabRef keeps its default price, probably zero.

For the upcoming-prize dialog, I set notEnoughDlg to the same "NotEnoughCurrencyDlg" kit object that already carries the currency dialog component. The real next-prize button is an NGUI button whose components, on click, activate the dialog and send it "Show". I could have tests activate and show the dialog directly, as the ads helper does. But the upcoming-prize tests should go through the button, so I add a small MonoBehaviour on a HUD child that does exactly those two steps in OnClick. Host.Send can then click it by name. It is a private nested class, because nothing outside the scene builder needs it.

The fairy dialog goes under the HUD through Kit, so it starts inactive, as screens do in the scene. It gets cAdsConfirmationDlg via Wire.Add so its labels and icons are filled. It probably rolls the reward when enabled, which is why a test flips it off and on to reroll. Its watch button is a child holding eWatchVideoClick with placement set to AdPlacement.Fairy. I still need to check that Host.Send reaches it by name when the dialog is active, and that the dialog's rewarding code finds the HUD labels it updates.

For prices, a helper walks each cell array and sets every pShopTabRef's full price in cell order. It then calls UpdateCell(0f, false) so the cell shows it as the scene would. Per the intent, the sale takes 20% off the displayed price. Coins get five prices, dollars four, and spin tokens, potions and gold bars three each. The helper indexes prices by cell position, so each list must have at least as many prices as Wire.Fill makes cells for that array, or it throws. The order matters too, since a purchase's analytics amount comes from its cell. The helper uses the cell's price field rather than inventing any store-side pricing.

The tests should pin down several things. Two paid 300-coin purchases log business events at 499 cents, or 399 under the 20% sale. Clicking the next-prize button opens the dialog with the correct balances and prize sprite. Changing the prize with bucks spends 3 and disables the buy collider until the animation ends. The fairy roll shows the potion reward text and icons, and a watched potion video grants a potion and stamps the time. Opening the shop should still show the balances without errors.